The test harness can only tell whether some active object with a given name exists, not how many there are. After switching themes we need to catch duplicate objects, such as a second SoundManager. Tests should be able to assert an exact count of active objects by name.

The session helper `Active` walks `UnityEngine.Host.Objects` through reflection. For each object it reads `name`, reads `activeInHierarchy` only when the name matches, and it returns true at the first match. A yes/no answer hides the case I care about. If a theme change reloads the scene and a persistent object such as SoundManager is created again, the check still says "active". I could add a counting helper next to `Active`. But a count covers the boolean case, since zero means absent, so I will replace it and keep one helper.

The loop stays the same, including the exact name comparison and the skip of inactive objects. It now keeps a running total instead of returning early. The only caller I know of, the Blocker check after a failed purchase, becomes an equality against zero. The theme test should pin exactly one active SoundManager after selecting Theme3. It should also check that the regular BGM loop starts.